The stock test suite covers movement history, regularisation, stock per shop and the various transfers, but nothing checks the mass sale-price update screen. A regression there would silently misprice materials. Add a test proving that choosing a fixed euro increase and marking one material raises that material's sale price by exactly that amount. Also update the class summary to list the screen.

The StockTests class already drives real forms on the UI thread through EnHiloUI, finds controls with Caja, reaches the grid with Vista and reads the database with Tabla. The mass price update form, EA_ActualizacionMasivaPrecios_T_General, is not exercised at all. I'll follow the same pattern. I open the form, select the RB_euro radio button and put "2" in TxTaumento. I locate the grid row whose idMaterial is 2 and set its Seleccion cell to True. Then I run the "ActualizarPrecios" process through EjecutarProceso rather than clicking a button. That keeps the test independent of button wiring and matches how the other tests probably trigger processes. I use Single for the row lookup, so the test fails loudly if material 2 is missing or duplicated in the grid instead of editing the wrong row.

The assertion reads PrecioVenta from MatAnexo for idMaterial 2 before and after, and expects Math.Round(antes + 2, 2). The rounding is there because the stored price is likely kept to two decimals and a floating sum could drift. Checking only the marked material pins down that the euro mode adds an absolute amount rather than a percentage. The class summary also gets a line for the mass sale-price update so it stays accurate.